The Active Directory entity does not fit the shared user model. Its field-name list uses an unclear name and does not plug into the base class's attribute list, so callers cannot walk its fields the way they do for other entities. A fresh object also starts with no SMTP settings. It should expose its field list like the base class, and a new object should start with sensible defaults.

Right now PWSyncActiveDirectory builds its field list in a method with an unclear name. It joins the base class's list with ";", adds a separator, appends its own names and splits the result. The base class already declares a virtual AttributesStr property, and the calling code is moving to iterate activeDirectory.AttributesStr and read and write through Properties. So the subclass has to override that property instead of a one-off method. The join-and-split logic stays the same, and the base part comes from base.AttributesStr. I keep the separator so the last base name does not merge with "SMTPServer". This also lets the new base constructor, which seeds every name in AttributesStr with an empty string, pick up the subclass's names.

I also want a new object to start with SMTPConfig set to nine "N" flags rather than empty. I'll set it in this class's constructor through the new this[...] indexer. That runs after the base constructor has seeded the table, so it overwrites the empty value. I'll also add format constants describing the SMTPConfig flag layout and the four key=value parts of ADConfigure, for later parsing and building. The base constructor calls the virtual getter before the subclass body runs, so the override must depend only on literals, and it does. A test should check that a new instance has every name in AttributesStr, with base names first, that they are empty apart from SMTPConfig, and that SMTPConfig equals "N:N:N:N:N:N:N:N:N".